The column reinforcement data model has renamed its members and changed a few API shapes. Examples are the "not yet set" source-program value, the steel, hook, diameter and bar-count members of the section and bar-layout parameter blocks, the bar-collection accessors, and the state-refresh calls. The Robot version is now a property rather than a method. As a result, this base control no longer builds against the model. It needs to follow the new API so that reading Robot column data and sending reinforcement back to Robot work exactly as before. Users should see no difference in behaviour.

This control reads and writes the column reinforcement data heavily. On creation it checks `SourceProgram` against the old initial enum value and sets it to RSA. It checks the Robot version and formats a failure message through a `RobotVersion()` call. It builds longitudinal, stirrup and side bars from `SectionParams` and `BarLayout`, using their main and secondary steels, hooks and bar sets. It stores placed bars in `AddedBars`, through one accessor for longitudinal bars and another for side bars. Finally it copies geometry into `sectionData` and the three `layout.Segments` records. The model behind all of this has been reshaped, so nearly every member access in the file points at something that no longer exists.

The cause is a rename across the data model, not a logic fault. The sibling files that change alongside this one show how the old names map to the new ones. Cover becomes `EdgeDistance`, the stirrup or step type becomes `LayoutType`, the sort type becomes `SurfaceType`, and hollow and locked become `UseBeamDepth` and `SecondaryOption`. The top and bottom diameters and presets now feed slots 0 and 1. I will follow that same pairing here so that this file and the export code agree on which model field feeds which `sectionData` field and which record slot. Some of the new pairings read oddly. One example is the longitudinal bar counts, which now come from `CoverTop`, `CoverSide` and `CoverBottom`. I keep the exact counterpart the model defines instead of choosing names that look more natural. Guessing here would quietly change the layout indices.

A few changes are not pure renames. The Robot version becomes a property, so the message format loses the call parentheses but keeps the same arguments and order. The local `result` of type `SectionData` now starts as `default(SectionData)` instead of `null`. That probably means the type is now a value type, and I need to check whether any null check on `result` further down still means anything. In the stirrup setup, the old `SpacingCount` copy goes away and the dense-zone length goes into `OffsetZ`, matching what the export code now does. The target structure probably no longer has a spacing count, and I need to confirm that nothing else reads it. The `Refresh` calls on `StateBlock`, `SectionParams` and `BarLayout` become `Validate`. I assume that is the same operation under a new name, but it needs a look.

The branching logic must stay exactly as it is. Data still carrying the "not set" source is treated as RSA. The tag flag is false when the layout type equals 3. A circular stirrup with an empty mark gets "RoundStirrup" and is sized from the radius minus the edge distance. Side bars keep subtype 8192. The cover is copied from the column's calculation options only when host data has not been loaded. The comments that still talk about INIT and StirrupType are slightly stale, and I may reword them.

Other places also need work. The export and template-execution files already move in step. Anything else that touches `AddedBars`, `SecondaryReinf` or the old enum value has to be searched for, because the removed members will make those break at compile time.

Tests should pin down the behaviour rather than the names. A fresh extension with an unset source should end up as RSA. The version-failure message should contain the required and installed versions. The tag flag should be false for layout type 3. A circular section should produce a repositioned "RoundStirrup" bar. Side bars should come back with subtype 8192, and the counts of longitudinal and side bars should match `NodeCount` and `EdgeCount`. Records 0, 1 and 2 should carry the expected diameters, hook angles and steel names.